Across the project, expressions are cluttered with explicit casts that the compiler does not need, such as float casts on values that are already float or casts of a dictionary key to string. They make the code noisier and hide real conversions. Remove these redundant casts without changing behaviour.

In kMenuButtonBar, the two multibutton background rects are built by passing `_style.fixedWidth` and `_style.fixedHeight` to the Rect constructor with `(float)` in front. Those GUIStyle properties are probably already float, since `_style.fixedWidth` is subtracted from `kScreen.rect.right` in the same expression without any cast. So the casts do nothing. The same kind of clutter shows up elsewhere: Vector3 and Quaternion casts on interpolation arguments in the camera manager, `(string)` on `KeyValuePair<string, JsonData>.Key`, and a `(Vector2)` on `touch.position`.

I am only dropping casts that are identity conversions. I keep any cast that narrows or changes a type. For `(int)currentSkinSize` and the `LanguageStruct` cast, I still need to check the declared types before I treat them as redundant. If `currentSkinSize` were a float or an enum, removing the cast would change the saved string. There is no new behaviour to test. The check is that the project compiles and that the button rects stay at the same place and size.